After importing cardholders from a CSV file, the cardholder list does not show the new entries. The user has to leave the screen and come back, or refresh by hand. Once the import wizard is closed, the list should already include the imported cardholders.

Today the import button just pushes a new CardHolderImportView onto the navigation stack. Nothing connects the wizard back to the list, so when the wizard is popped the list control keeps the data it loaded earlier. The import view raises an Import_Pop event when the wizard finishes or is cancelled. That is the natural point to react. I will create the view inside the PushView factory, subscribe to Import_Pop, have the handler await listControl.RefreshDataSource(), and return the view. Refreshing on cancel too costs little and covers a partial import.

I probably should not make the view itself reach into the list; the event keeps the two apart. The export view needs no such hook. The test should drive the real flow: open the cardholder menu tab, click importButton, and answer the file dialog with a CSV laid out the way the export writes it. It then clicks Next, Next, and Finish, and asserts that the list model's user names include the imported cardholders.